On the work order form, choosing a product whose Lagerkode or Transportmaade is empty in the database leaves the order line half filled in. The error is only logged, so the user gets no sign that anything went wrong. A product missing those values should still fill the line, with just those cells left blank. If filling a line fails for any other reason, the user should see a popup naming the product number.

Today, when a product is entered on a line in GridLines_BeforeRowUpdate, the handler fills the active row's cells from the first row of the lookup result. LagerKode is set with a direct cast to int and TransportMåde with a direct cast to string. When either column holds DBNull, the cast throws partway through the assignments. The outer catch calls Log_files.Error_log_email and does nothing else. So Lager and whatever follows in that block are never set, and the user sees a partly filled row with no explanation.

I'll switch both reads to `as int?` and `as string`, so DBNull gives null and the cell stays empty while the rest of the row is filled. I could check each column with IsDBNull or Convert, but the `as` form is shorter and covers exactly this case. One edge case: if Lagerkode is ever stored as a type other than int, such as a decimal or long, `as int?` silently gives null where the cast used to throw, so the column type still needs a look. For failures that are still real, I'll show a MessageBoxLandaro_popup in the catch, after the log call, with the DesktopAlert_header, the text "Linjen med vare nr. " + gridvarenr + " kunne ikke udfyldes korrekt !!!" and a 300×200 size, so the user knows the line is wrong. A test should use a product with null Lagerkode and Transportmaade and check that both cells are empty, TransaktionsArt is "F" and Lager is empty, and that no popup appears.